In the code in Save that resends saved submission files, the serialized submission payload sits in a variable called jsonText2. The name says nothing about what it holds and makes the send path harder to read. It should be renamed to say it is the submission text, with behaviour left exactly as it is.

Right now the resend loop reads a saved file, takes the submission and account dictionaries out of the JSON, and serializes jsonSubmission with MiniJSON.Json.Serialize into jsonText2. It then builds WebTools.Credentials from jsonAccount and passes the string, the DeleteSuccessfullySent callback, the filepath and the credentials to WebTools.Instantiate().SendResults. The "2" suffix probably exists only to tell it apart from some other JSON text in the method. It hides that this is the payload being uploaded.

I'll rename it to submissionText, which matches jsonSubmission, and update its one use in the SendResults call. Serialization, the credentials and the per-file delete callback stay untouched. The variable is local, so nothing outside the method depends on the name. I'll still check the rest of the method for another use of jsonText2 or an existing submissionText that would clash. No new test is needed; the existing resend behaviour should simply compile and run the same.